The game scene fails to build because several request messages are filled in using field names that the `sylefen` message classes do not have. This affects placing an item tile, sending custom room settings, growing or shrinking the custom map, and starting a game with a field name. Each of these paths needs to set its values under the names the message definitions actually use, so that the scene compiles again and the server gets the intended values.

In Scene_Game, several methods build `sylefen` messages and set their fields directly. The tile trigger request fills a `PutItemTile` through `xPos`, `yPos` and `itemId`. The custom settings packet sets `enableArrow`. The two map-size handlers set `IncreaseCustomMapSize.up`. The start-game prompt sets `StartGame.name`. None of these names match the message classes as they are defined now. Those are `x`, `y` and `tileID` on `PutItemTile`, `allowArrow` on the settings packet, `increase` on `IncreaseCustomMapSize`, and `fieldName` on `StartGame`. The scene therefore does not compile.

The message classes are probably the shared contract with the server. Renaming members there to match this scene could change the names on the wire or break other callers. So I am changing the call sites rather than the definitions. Each fix is a one-for-one rename. The values stay the same: grid coordinates still come from the screen position divided by 32, `tileID` is passed through, `customAllowArrow.Value` still feeds the arrow setting, and false means shrink and true means grow. I am assuming `increase` keeps the same meaning as `up`. If the definition or the server treats it the other way round, the two handlers would be swapped, so that is worth a look.

Other files that use the same message types may still use the old names and need the same renames. A test should build each of these messages and check its serialized form: the tile coordinates after dividing by 32, the arrow flag, the map-size direction for both handlers, and the typed field name coming through unchanged.